When I add a row to an APD template and press Αποθήκευση twice in the same window, the second save creates another row instead of updating the first one. A second save should update the row that was just created, so the template never gets duplicate rows.

OnSaveEggrafiClicked updates when Model.Id is above zero and otherwise creates the row. After a create, it replaces Model with the object the service returns. The comment says this is so the next save sees the new Id. That breaks if Model is a parameter the parent passes in, which is probably the case. When the parent refreshes after the save, it passes its own object again. That object still has Id 0, the returned copy is dropped, and the next save creates the row again. Rather than change how the parent holds the row, I keep the object the parent shares and copy only the returned Id onto it. The parent's reference then carries the Id. The update branch stays as it is.

A test should open a template, add a row, and save once, expecting "Η δημιουργία της εγγραφής ολοκληρώθηκε με επιτυχία". It should then save again in the same window and expect "Η επεξεργασία της εγγραφής ολοκληρώθηκε με επιτυχία".